This shell thumbnail and icon code still sends its logging through the old client-tools logger, while the rest of the project is moving to the shared core logger. Failures here therefore end up somewhere other than where we now look for them. Its logging should reach the same place as everything else, with no change to what it returns or how it falls back. Its null-handle checks should also be written the same way as elsewhere, so the file builds cleanly alongside the other files being updated.

Today the file brings in its logging helpers through a static import of ElvoRio.BFClientToolsLogger, so every unqualified log call inside the try/catch blocks binds to that class. I want them to bind to DirectNCore.L instead. Swapping that one static import is the smallest way to do it. Rewriting each call site with an explicit class name would touch every catch block and add nothing. The risk is that overload resolution now depends on L. I still need to check that L has members with the same names and parameter shapes that this file calls, and that no name is ambiguous with something else in scope, ElvoRio in particular, which stays imported.

While I'm here, I'm changing the zero-handle comparisons from nint.Zero to IntPtr.Zero. That covers the early return when hIcon is zero, the null bind context passed to SHCreateItemFromParsingName in both places, and the first check in IsHIconValid. nint and IntPtr are the same runtime type, so the comparisons behave exactly as before. IsHIconValid still takes an nint and still rejects zero and the reserved handles. Spelling it IntPtr.Zero probably keeps the file building regardless of how the language version treats members on nint, and it matches the rest of the codebase.

A new LogExcMethodAttribute marker is being added for methods that log their own exceptions. Nothing reads it and it has no run-time effect, so whether to put it on the methods here is optional. A test should pin down that a zero handle still yields null or false, that a failing HRESULT still takes the icon fallback, and that a caught exception now appears in the shared core log.